Callers that position a sound marker on the HUD cannot tell whether the marker ended up visible on screen. They need that answer, for example to handle off-screen sound sources differently. When no HUD is listening, the call should safely report "not on screen" rather than leaving the caller guessing.

Right now SetSoundMarkerPosition is a void method that forwards the index and screen position through SetSoundMarkerPositionRequested, which is an Action. Whatever the HUD works out about visibility is thrown away. AddSoundMarker already uses a Func-based event and falls back to -1 when nothing answers. I'll follow that pattern: make the event a Func<int, Vector2, bool> and have the method return the result, or false when no subscriber exists. I'll document that fallback in a summary, the same way AddSoundMarker's -1 is documented. A separate query event would add a second round trip for no gain.

If several subscribers are attached, only the last one's return value counts. That is already true for AddSoundMarker, so I accept it. Every HUD handler subscribed to this event has to change to return a bool, and callers may now use the result. A test should check that the method returns false with no subscriber and passes through the handler's value otherwise.